On the final confirmation page (page 10) of this device-model wizard, the Confirm button sometimes does not appear. Whether it shows depends on whether an earlier page happened to leave it visible. The Confirm button should always be visible on that page, so the user can finish the wizard whatever path they took to reach it.

In the page-switch logic, case 10 calls Previous.Show(). It then gives the Next button the ok.gif icon and the "Confirm" label and calls Next.Enable(). It never calls Next.Show(), and a comment just above the case says as much. So Next is visible on page 10 only when an earlier page left it shown. If any earlier page hid Next, the user reaches the confirmation page with an enabled but invisible Confirm button and cannot finish.

The fix is to call Next.Show() in case 10 alongside the label and icon setup. That makes the page set its own button state, as it already does for Previous, instead of relying on what came before. Forcing earlier pages to leave Next shown would be fragile. The stale comment describing the old behaviour should go. A test should reach page 10 along a path where an earlier page hid Next. It should then check that Next is both visible and enabled, with the Confirm label.